Running the model tests under Mono fails because Json.NET reflects over model classes whose image properties have WPF's ImageSource type, and WPF is not available there. The models should serialize and test cleanly without WPF. The WPF app's image behaviour must stay as it is.

The model classes expose IconSource, CardSource and BackgroundSource, typed as System.Windows.Media.ImageSource. They carry JsonIgnore, but Json.NET still reflects over every property to build its contract, and resolving that property type needs the WPF assembly. Where WPF is absent, as in the Mono test runs, that lookup fails before the ignore attribute can matter. One option is to move the image getters out of the model into extension methods or the view models. That is a larger refactor, and XAML bindings probably reference these properties by name. So I keep the properties and their getters as they are and only change the declared type to object, while the returned value stays an ImageSource. I'll add a comment explaining why.

Binding to an object-typed property should still work. Code that assigns these properties to ImageSource-typed fields needs an explicit cast, for example CurrentRoomBackground and MainBackground in the view models. I'll use `as ImageSource` there so null still flows through. I'll search for other callers as well. A test should serialize and deserialize a model under Mono and confirm the image properties stay out of the JSON.